The test-signal window opens with its buttons labelled, but it shows none of the virtual devices' test-signal state and never refreshes it. It should show the current bindings and button states when it opens, and keep them up to date while it stays open.

Today the constructor of the window only hooks `FrmTestSignal_Loaded`. That handler only sets the captions of `btnWhite`, `btnPink` and `btnSine` from `App.CommonLanguage`. Nothing fills the window from the test-signal state, which is reachable through `App.macInfo`. Nothing puts the buttons into a known state either. `updateTimer` is never wired or started, so the display is static. My plan is to bind the data and reset the buttons at the end of the Loaded handler, once the captions are set, and then start the timer. I hook the timer's `Elapsed` in the constructor rather than in Loaded because Loaded can fire more than once, and that would stack handlers.

The timer must stop when the window closes, so ticks do not keep running against a dead window. If `updateTimer` is a `System.Timers.Timer`, `Elapsed` runs off the UI thread. The tick handler probably needs to go through the Dispatcher, and I should check that. `Para.devLst` may well be empty, so binding and refreshing must tolerate having no devices. A test should pin down that `BindVirtualDevice` keeps only active channels' bindings and drops a binding once its channel goes inactive.